The MONET terminal connection check reports its failures with status values that do not match the `MonetConnectionStatus` values the rest of the code uses. A refused TCP connection and a bad terminal answer should come back under the enum's proper statuses, so callers can tell these failures apart.

Today the check maps a `SocketException` whose `SocketErrorCode` is `ConnectionRefused` to `MonetConnectionStatus.Refused`, and any other socket error to `Unavailable`. When the terminal's answer fails, it returns `ProtocolError` if `isProtocolError` is set and `UnexpectedResponse` otherwise. The member names `Refused` and `UnexpectedResponse` are probably not what `MonetConnectionStatus` defines. The enum most likely names these cases `ConnectionRefused` and `TerminalError`, so the check either fails to build or reports the wrong category. I still need to look at the enum to confirm this.

I will point the two branches at `ConnectionRefused` and `TerminalError`. I will not add alias members to the enum, because duplicate names for one meaning would break callers that switch on the status. The Czech messages and the `Unavailable` and `ProtocolError` branches stay as they are. Other uses of the old names elsewhere still need a search.

A test should check two things. A refused connection should yield `ConnectionRefused` with "Terminál odmítl TCP spojení.". A non-protocol response error should yield `TerminalError` with the "Chyba odpovědi terminálu: " prefix.